In the Buildings data view, the second legend entry of the group mapdata area is drawn in magenta. That colour is probably already used elsewhere in the game's UI or map overlays, which makes the legend confusing. The category should get a distinct, neutral colour so it reads clearly.

In Refresh, the switch on m_gameState.m_dataManager.m_dataviewState sets up the legend colours for each data view. For DataManager.DataviewState.Buildings, groupMapdataArea gets Color.red with GUI_MAPDATA_BUILDINGS_B and Color.magenta with GUI_MAPDATA_BUILDINGS_E. I will swap magenta for Color.gray and leave the locale keys, the red entry, and the type and time areas as they are. Gray is a built-in Color constant, so it fits the existing calls. It is also not among the other colours assigned in this case, which keeps the six legend entries distinct from each other.

The legend colour only matters if the map overlay draws that category in the same colour. I still need to check where the buildings overlay tint for category E is chosen, so the legend and the map don't diverge. A check should confirm the Buildings legend shows gray for entry E and that the other views are unchanged.